The collection that backs the variable grid hooks the four item events (ValueChanged, RuntimeControlChanged, SettingName, ChangesMade) in two places: the indexer setter and the insert path. Each place has its own identical copy of the subscription code. A new event, or a fix to how items are hooked, has to be made twice, and missing one copy leaves items that were set through one path deaf to grid events. I want one place that defines how an item is hooked up. Behaviour must not change.

Today the indexer setter unwires the old item through Unwire. It then checks whether the new value is a VariableGridItem and, if so, subscribes VariableGrid_ValueChanged, VariableGrid_RuntimeControlChanged, VariableGrid_SettingName and VariableGrid_ChangesMade. After that it stores the value, adds it to Controls, updates locations and raises OnChangesMade. The insert path repeats the same type check and the same four subscriptions word for word before inserting into innerList. Unwire already exists as a single helper for the opposite step, so the hooking side is simply missing its counterpart.

I'll add a private Wire(object) that mirrors Unwire. It takes an object, keeps the `is VariableGridItem` check inside, and subscribes the same four handlers. Both call sites then call it. The other option is to cast at the call sites and pass a VariableGridItem, but that spreads the type check back out and breaks the symmetry with Unwire. I keep the order the same: in the setter the old item is unwired before the new one is wired, and in the insert path wiring still happens before innerList.Insert and before the add to Controls. The existing comments there say that non-VariableGridItem values are not hooked and that a failed Controls.Add leaves the value in the list. That stays as it is; this is purely a refactor.

Any other spot that subscribes these events, such as an Add method, probably should call Wire too, and I still need to check for that. A test should set an item through the indexer and insert another one, then raise ValueChanged and ChangesMade on each and confirm that the grid handlers fire exactly once. It should also confirm that the replaced item no longer reaches them.